The tube never appears on screen. Its mesh starts out empty, so the renderer is never visible, and Update only redraws visible tubes, so nothing is ever built. Separately, when the point count changes, old meshes pile up in memory. Tubes should render from the start and should not leak meshes.

Update works out shouldUpdate from meshRenderer.isVisible and the frame count modulo updateEveryFrames. An empty mesh has no bounds worth culling against, so isVisible stays false. Nothing calls Draw before that check, which means the first mesh never gets built. I'll call Draw once at the end of Start, after the MeshRenderer exists. Forcing a draw on every frame would throw away the throttling, so I'm not doing that. The expression also reads isVisible before the `meshRenderer == null` fallback can take effect. I'll add a null guard inside shouldUpdate so a missing renderer goes to Draw instead of throwing.

In Draw, when the mesh already has vertices and their count differs from points.Length, resultMesh is set to null and rebuilt. The old Mesh object is never destroyed, and Unity doesn't garbage-collect meshes on its own. So I'll DestroyImmediate it first. Other code that holds a reference to it, probably the MeshFilter, still needs a look.

Tests should check three things: a tube has a non-empty mesh right after Start, changing the resolution leaves no orphaned meshes behind, and Update doesn't throw when meshRenderer is null.